Saved geogrid/material blocks do not round-trip or copy cleanly. When a finite-height block is loaded, its name comes back wrong because the stored name already includes the long-name suffix. Copying one object from another leaves the copy sharing the RFd array with its source, and drops the LTDS and allowable-strength values. Loading and copying should reproduce the data exactly, with copies fully independent.

In the loader, Name is set through its property setter, and the existing comment notes that the setter reads _longName, which is only assigned two lines later. So for a finite-height block the setter works from an unset long name. The saved "Name" value already carries the long-name suffix, so running it through the setter at all is the wrong step. I want to assign _name directly, the same way _metricName already is, rather than reorder the lines. Reordering would still let the setter rework a name that is already complete, which probably doubles or mangles the suffix.

In the copy routine, RFid, CiIdx and CdIdx are copied element by element, but RFd is assigned by reference. Editing the copy's reduction factors therefore changes the source too. Cloning the array fixes this. Cloning assumes data.RFd is never null, which I should confirm. The copy also never carries over _ltds, _tAllow and _stAllow, so a copied object loses those values. I'll copy them straight across as fields, without going through any setters.

Tests should check three things: a finite-height block saved and reloaded keeps the same Name; changing RFd on a copy leaves the source unchanged; and a copy reports the same LTDS and allowable values as its source.